Monitoring of multi-register data types gives wrong values. When a 32- or 64-bit value is built from a row and the rows after it, the later words are taken from what the monitoring grid shows, not from the raw values just read. Near the end of the list, the word count also claims words that don't exist. In one fallback case the row's own value is replaced by zero. Combined values should always come from the raw register data and count only the words that are really there. Writing back values should also work when the quantity has been capped.

In each of the four monitoring passes, a row whose data type spans several registers gathers up to four words: parsedValueOneMonitoring through parsedValueFourMonitoring. Today the second, third and fourth words come from MonitoringGridView.Rows[i + k].Cells[3].Value.ToString(). That column is what the user sees. Depending on timing, it may still hold the previous cycle's text, or text that has already been formatted. It is not reliably the raw register string. The combined value can therefore mix fresh and stale data, or parse a display string as if it were raw. MainClasses.DataRowViewMonitoring already holds a Rawvalue for each row, so I will read the neighbouring words from there. The same read also sits inside the two-word branch, where parsedValueTwoMonitoring is taken from row i + 1. That one changes too, so both paths agree.

The bookkeeping in the fallback branches is also wrong. Each "i + k < Quantity" check sets multiMonitoring to k + 1 when the word exists. The else branch pads the word with "0", but it also sets multiMonitoring to that same count. So near the end of the list, multiMonitoring always ends at 4, even when only one or two real words follow. I will keep the "0" padding and drop the multiMonitoring assignment from those else branches. The count then stops at the last word that actually exists. Whatever consumes multiMonitoring afterwards still needs a look, to confirm it treats a smaller count sensibly.

The first word's fallback sets parsedValueOneMonitoring to "0" with multiMonitoring = 1. That throws away the row's own value, which is already in parsedValueOne. The two-word branch already uses parsedValueOne for the first word, so I will do the same here. A lone trailing register then shows its own value instead of zero.

I considered leaving the grid reads and forcing the grid to refresh first. That keeps the logic tied to display state and to the cell's Value being non-null. Reading from the raw data that fills the grid is simpler and doesn't depend on paint order. The four passes are near-copies of each other, so the same edit goes into each of them. I will not merge them into one in this change.

Capped quantities break something else. The arrays are allocated from the raw Quantity_txt value before the clamps. The write-back loops run over RowsWriteMode, so if it keeps the raw size, those loops walk past the rows that actually exist. In both the master and slave setup paths, I will move the RowsWriteMode allocation to after the clamping, so it holds the capped Quantity. The explanatory comment will say that RowsWriteMode is the exception to sizing from the raw quantity. The other arrays stay sized from the raw value, as before.

For tests, the existing capped-quantity test already checks 125 grid rows. It should also type a value into a row on the master, run a read cycle on both sides, and assert that the value reaches the expected slave cell. That proves the write-back runs over the capped rows without failing. For monitoring, a test should put a multi-register type on the last row or two. It should check that the combined value uses that row's own raw value and zero padding, and that a preceding row combines its neighbours' raw values, not their formatted text.